Clearing the thumbnail panel currently only detaches the thumbnails from the control. They stay subscribed to the image-size-changed event and are never disposed. Repeated browsing therefore leaks thumbnails and their window handles, and stale thumbnails keep receiving size updates. Cleared thumbnails should be fully released.

Right now Clear calls Controls.Clear and then empties the tooltips. When a thumbnail is added, t.ImageSizeChanged is subscribed to OnImageSizeChanged, and nothing ever unsubscribes it. The comment there even admits that removed thumbnails still get size changes and are kept alive by the event. Controls.Clear also does not dispose the children, so each refresh strands controls that still hold handles.

I plan to copy the Controls collection into an array before clearing it, so I still have references afterwards. For each removed control that is an RALVONOThumbNail, I unsubscribe its ImageSizeChanged handler, and then I dispose every control. Unsubscribing with a new delegate wrapping the same instance method works because delegate equality compares target and method. The as-cast skips any non-thumbnail children, but those still get disposed. I also update the comment at the subscription site. A test should clear the panel, raise an image size change, and check that the old thumbnails are not called and are disposed.